The cloud buttons in the settings menu sign the player in to Google Play Games and then do nothing else. Saving to the cloud and loading from it have to work. A loaded cloud save must replace the local progress and take effect on the next start, even if the player has progressed further since, and nothing may write over it before then. Loading when no cloud save exists must leave everything as it is. The sign-out button must toggle between signing out and signing in.

Right now the callback that `GPGSController` passes to `PlayGamesPlatform.Instance.Authenticate` only logs and ignores `action`. `PGCloudSavedGameManager` holds nothing but the `IsGameSaveRestored` flag, and `LowFrequencyUpdate` calls `SaveGameData` every time. I'll dispatch on `action` after a successful sign-in: achievements, leaderboard, save or load. Saving first calls `LowFrequencyUpdate` so that PlayerPrefs hold the current cash and taps, then commits them as JSON. `GameSave` needs a JSON round trip over its static properties, and it also needs the per-building investment and people keys, so `DataCenter` has to expose its investment ids. Loading could try to push the restored values into the live `DataCenter` and controllers, but that state is spread widely. Writing the save to PlayerPrefs and letting the next start read it is simpler. The catch is that the periodic save would then overwrite the restored data with what is in memory, so `LowFrequencyUpdate` has to skip saving while `IsGameSaveRestored` is set. The quit path probably already checks that flag, but I should look.

On the edge cases: an empty read or a failed status has to log and change nothing. The flag is static, so `Session` has to clear it between tests. One test saves after a single tap, taps twice more, loads, and quits. It should find three cash in memory but one after a restart, along with one total tap. A second test covers loading with no save, and button 9 signing out and then back in.